The table generator and a few neighbouring scripts are full of explicit casts that do nothing: casting values to the type they already have, or to a type the compiler converts to implicitly anyway. The IDE and analyzers flag each of them as redundant, which buries real warnings, and the extra parentheses make the deformation formulas in the border generation and wobble code harder to read. Please remove these needless conversions across the table generation, ball contact, social and share scripts. Tables, wobbles, the city-name glitch and leaderboard/share mode handling must behave exactly as they do now.

The goal is to drop every cast that the compiler either ignores or would insert by itself, without changing any computed value. Most of them fall into three groups. The first is Unity vector conversions: casting an element of tv to Vector2, refBord[i] to Vector3 before GetBordPos, and the contact point to Vector3 in the ball script. Vector3 and Vector2 convert implicitly in both directions, and a contact point is already a Vector3, so these casts add nothing. The second is int to float widening in method arguments: the third component of new Vector3 in the wobble start, and the length argument of Mathf.Repeat in both Wobbling and WobblingCentre. C# widens int to float implicitly, so the call sites mean the same thing without the casts.

The third group needs the most care because it involves division. In the destructure case the old code casts nbBord/2 to float after the division. That division is already integer division if nbBord is an int, so removing the outer cast leaves the PingPong argument exactly the same: the truncation happens either way. In deform and squeeze the cast sits on the divisor, and removing it is only safe if the numerator is already a float. In squeeze, 2.4f*modif is float. In deform, modif*6*frequence has to be float for the division to stay floating-point. The (int)modif conversions elsewhere and the use of modif in PingPong with nbBord/3f suggest modif is a float, but before I drop that cast I still need to check how modif and frequence are declared. If both turned out to be ints, the result would quietly become an integer quotient.

The remaining casts cast a value to its own type. pingmodif is declared int, so (int)pingmodif is a no-op in the geometrique branch. In the city-name glitch, a char plus an int is already promoted to int, so casting the char to int first adds nothing; the outer (char) still has to stay to narrow the result back. The (int) on ScoreAct.diff.mode in the social and share scripts points the same way. Assigning mode straight to an int local compiles only if mode is an int (or a narrower integer type), so those casts can go as well.

I am deliberately leaving the necessary conversions alone: the (int) around Mathf.Repeat and Mathf.PingPong results, the (int)modif in the eclat calculations, the (char) narrowing, and the (Vector2)verto[vid] when storing into bord. Each of them converts something and would either fail to compile or change meaning without it. I am also not reworking the formulas or introducing helpers. The purpose is less noise with identical output, and any restructuring would make that much harder to check.

One edge case I need to look at is overload resolution. If GetBordPos or StartCoroutine had overloads that the cast was steering between, removing it could change which overload is chosen. StartCoroutine receives a freshly built Vector3 in both versions, so that call is unaffected. For GetBordPos I still need to confirm there is only a Vector3 signature, or that the Vector2 argument resolves to the same method.

A test should pin down behaviour, not syntax. It should generate tables for each Schematic with fixed seeds and parameters and compare the border vertex positions against values captured before the cleanup, paying special attention to destructure, deform and squeeze, where division is involved. It should also check that the wobble ordering of ids wraps the same way around refIdVert.Length and nbBord, and that the city-name glitch still increments exactly one character.